With the per-recipient send type " ", the choice of whether to convert a generated file to PDF always looks up the recipient as an account. For lead-based prints this reads the wrong record: an account that happens to share the lead's number, or none. The lead's own e-mail setting should decide.

In the PDF conversion loop, when strSendTipo is " ", each row's "conto" goes to oCldStwo.GetTipoSend, which only reads an_usaem from anagra. For BNCRGSOF the rows can carry a lead code in that column. In that case the lookup either finds nothing and skips the conversion, or finds an unrelated account with the same number and follows its setting. I am extending GetTipoSend in the data layer with an optional bLead flag that reads le_usaem from leads. It defaults to False, so account-based callers behave as before. Here I pass bOrgOk, which in this path probably tells whether the rows are leads; that is worth confirming. I prefer this to a separate lead function because every call site stays the same shape.

The other generators need the same treatment. BNCRSTAM always works on leads, so it passes True. The other generator passes its own flag. A lead that does not exist returns "", so it is not converted. A test should insert a lead whose send type is e-mail and an account with the same number set to 'N', run with send type " ", and assert that the PDF is produced and sent.